The IQ Read on a spectrum analyzer trace ignores its maximumTime argument. If the instrument takes longer to send the IQ block than the session's VISA timeout, the read times out, even when the caller passed a longer allowed time. Read should wait up to maximumTime for the data. Afterwards the session's configured VISA timeout should be unchanged.

Read currently writes the ":TRAC:IQ:DATA:FORM IQBL;:FORM REAL,32;:TRAC:IQ:DATA?" query and calls Core.ReadBinaryDataBlock. That read is bounded only by whatever timeout the session already has, and maximumTime is never used, as the existing comment admits. A slow instrument therefore fails against a short VISA timeout no matter what the caller asked for. I will save Core.NISession.TimeoutMilliseconds and set it to maximumTime.SecondsTotal * 1000 cast to int. Both the write and the binary block read go inside a try block, with the saved value restored in finally, so a timeout or I/O error cannot leave the session at the longer value. The ":FORM ASC" write and CheckStatus stay after the restore, under the normal timeout.

The existing test covers ReadLargeMemory with a socket instrument that delays each 4-byte block by 600 ms against a 200 ms VISA timeout. I will extend it to call Read with 5 seconds first. A 4-byte block holds only one float, so realParts should come back empty. The test should also confirm that VisaTimeout is still 200 afterwards.